The menu tests drive the item shop and inventory by calling script methods directly, such as "clickBuy 0" and "clickItem 0". They should instead press the actual UI elements, the goods and itembox entries in each grid. That way the tests cover the real click path a player uses, including the Button wiring on the instantiated prefabs.

Right now the shop and inventory steps in MenuTests tap a component method by name with an index: "menuCanvas/itemShop clickBuy 0" and "menuCanvas/inventory clickItem 0". These calls go around whatever button the player actually presses. A broken onClick binding or a wrong prefab instance would go unnoticed. The test prefab setup already adds a Button to the goods and itembox families, and EnterFloor is moving to the same style of tapping dungeonListButton(Clone) by path. I'll switch these calls to "click" with the hierarchy paths menuCanvas/itemShop/Mask/GridGroup/goods0 and menuCanvas/inventory/Mask/GridGroup/itembox0. I'm assuming the instantiated grid children are named with the family plus an index. That needs a check against how the shop and inventory populate their grids.

The assertions stay as they are. With a full inventory, buying shows message 129 and the item count stays at MAXITEM. With zero gold it shows message 5 and the count stays at MAXITEM - 1. Clicking item 0 and then closing the inventory sets equipedItem to 0 and deactivates the inventory. If these still pass, the real button path reaches the same handlers the direct calls did.